The futures contract caches in the SDK's query support can be wiped or left half-filled. Each refresh of the trade-contract and inactive-contract data empties the shared dictionaries before the HTTP request returns. Readers on other threads, such as IsInactive and GetFuturesContractExpiredate, can see empty or partial data or hit concurrent-modification errors. A failed refresh still marks the data as initialised. Option expiry lookup crashes on symbols that cannot be converted, and a failed file download reports success. Lookups should always see a complete, consistent set, and failures should be reported as failures.

Today GetTradeContractInfosAsync begins by calling Clear() on _dicFuturesContractInfos, then awaits the HTTP call, then fills the same dictionary item by item inside a ForEach. GetInactiveContractInfosAsync does the same to _dicQryInactiveInfos. Both return the shared dictionary itself inside the ResultInfo. IsInactive and GetFuturesContractExpiredate read these dictionaries without a lock, and IsInactive also writes to one, adding a false entry for symbols it has not seen. A refresh that overlaps a lookup leaves a window where the cache is empty or partly built. A plain Dictionary written on one thread and read on another can also throw or give wrong answers. If the request fails, the cache stays cleared and callers treat every contract as unknown or active.

I'll build each result in a local dictionary and swap it into the static field under LockObjDic only once parsing has succeeded. A failed fetch or a parse exception then leaves the old cache untouched. The returned ResultInfo carries the local instance, and the static fields become reassignable references. I prefer this to wrapping the whole fill in the lock, because the lock would then be held across an await, which C# doesn't allow, and across network latency anyway. I'm also not switching to ConcurrentDictionary, because IsInactive's check-then-add and the other readers stay simple under one lock. All readers must take the same lock. IsInactive needs it anyway, because it mutates the dictionary. I need to confirm the fields aren't readonly and that nothing else holds a reference to the old instance expecting it to be refilled.

There's a related bug in the initialisation block that calls GetFuturesContractInfos. When the result is an error, null or empty, it logs but then falls through and stamps DataInited[InitDataType.FuturesContractInfos] with DateTime.Now. The data is then considered loaded and probably won't be retried soon. Returning right after the log keeps the timestamp unset.

Two smaller defects fit the same theme. In GetOptionExpireDay, ConvertSymbolToSecurity can presumably return null for unrecognised instrument ids, and the code dereferences sc.Market straight away. A null check skips those symbols instead of throwing from inside the ForEach lambda. In DownloadFile, the catch block logs through APMLogger but execution continues to the trailing return true, so callers think the download worked. The catch should return false.

Edge cases. IsInactive adds negative entries to whatever dictionary is current, and those vanish on the next swap. That's fine, since they're just cached defaults. The swapped-in inactive dictionary is still mutated later by IsInactive, so the instance I return from GetInactiveContractInfosAsync is shared and isn't read-only for callers. Any caller that enumerates it outside the lock still needs a look. An empty but successful response still replaces the cache with an empty set. That matches the current behaviour of a successful fetch.

Tests should check three things. First, a failing HTTP or parse leaves existing entries readable. Second, lookups during a refresh never see an empty intermediate state. Third, a failed initial load does not record a DataInited timestamp. Also, GetOptionExpireDay should tolerate an unconvertible symbol, and DownloadFile should return false when an exception is thrown.